On the job cards screens, the Start, Pause and Finish buttons and the report buttons (edit, print, cancel) do nothing useful. They fall through to the generic handling. A technician cannot record progress on a card, open its report, print the report, or get back to the cards list. The report page also shows an editable worker signature only on its first row. A card whose comment report was never filled can carry an empty (null) message.

Wanted: each of these buttons does its job and lands on the right page. Every signature row takes a worker name, and the message report is never null.

Today ProcessFunction takes the page it was called from by value, as i_FromPage, and returns only a DisplayTypesEnum. Its switch on the sender has no branch for the job card buttons, so they end in the default case. Some of these buttons must send the user to another page: report edit goes to the report page, and report cancel goes back to the cards page. ProcessFunction has no way to tell its caller that the current page changed. That is the real gap, beyond the missing cases.

The smallest fix is to pass serviceName by ref from the FUNCTION case. The edit branch can then set i_FromPage to ServicePageEnum.AJCP_PICTURE, and the cancel branch can set it to AJCP_FIRSTPAGE. I prefer this to adding a new return type or a static "next page" field. The caller already uses serviceName afterwards, for example in ProcessBack when the result is BACK, so the updated value flows on naturally. I still need to check what the caller does when the result is DisplayTypesEnum.ERROR. My intent is that ERROR means "redraw the current page without pushing it". It needs a look to confirm that this path really redraws serviceName.

Start, Pause, Finish and Print all work on the current card or report and stay on the same page. For these I disable BackManager.PushEnabled so a redraw does not stack history entries. Then I call the matching operation on Recordsets.RecordsetJobcards: StartJobcard, PauseJobcard, FinishJobcard or ReportJobcard. Report edit first refreshes RecordsetJobcardsReport and calls RefreshMessageReport on the comment recordset. The report page then opens with current data, and a null MessageReport could break it, so that field now defaults to an empty string. One edge case: edit does not disable the push, so Back from the report should probably return to the cards page.

On the report page template, only the first pass of the row loop got the editable worker pad, because l_bool was cleared after it. Signature rows come after the task rows, so row 0 is never a signature row and no signature could be edited. I keep the flag set so every row gets the pad. A test should check that each button leaves serviceName on the expected page, and that start, pause and finish change the card's status. It should also check that print fills the report, and that every signature row accepts a worker value.